Tidy up a few spots in the StevenFace MonoBehaviour where the compiler or IDE reports noise. The order-complete drawing does a redundant cast to Texture. The coin-animation coroutine stores two instantiated objects in locals that are never read, which triggers unused-variable warnings. The resolution helper builds a temporary Rect only to return it. Behaviour must stay exactly the same.

There are three small cleanups here. CreateAnimatedCoinsorder casts two Instantiate(ordercoinadd) results to GameObject and assigns them to go and go1. Neither local is read afterwards, so the IDE flags them as unused variables. The cast only matters if something uses the result. Spawning is a side effect of Instantiate itself, so I can call it and drop both the assignment and the cast. The waits of 0.3, 0.3 and 2.3 seconds stay where they are. In the order-complete GUI branch, GUI.DrawTexture receives (Texture)OrderCompleteBase. Dropping that cast only compiles if OrderCompleteBase is already declared as a Texture or a subclass, and I should check the field declaration to confirm. ResolutionHelper stores its scaled Rect in newRect and then returns it, so returning the constructed Rect directly reads better.

None of this changes what runs. The same Rect values come back, the same texture is drawn, and the same number of coin objects spawn at the same times. The mbDonebtn logic beside the draw call stays as it is. No other file needs to change. A meaningful check is that the project compiles and the IDE no longer flags the unused variables, and that on the order-complete screen two coin animations still appear and the layout still scales with Screen.width and Screen.height.